Several event handlers on the consultation-history form have meaningless short names such as y8, wx, yG, t, yH and wc. The same goes for callbacks they wire up, such as __n6b86b273ff34fce19d6b804e. This makes it hard to tell which button, drop-down, dialog or grid each method serves, and hard to review or debug the form's behaviour. These methods should be renamed to descriptive names that match the controls and events they handle, with no change in behaviour. References in the related partial-class files should be updated to match.

In this file, a handful of private handlers carry opaque names. y8 checks the licence and then shows a dialog. wx casts the sender to a DropDownButton and, when the click lands within LinePosX of the button's right edge, builds a DropDownItems popup whose FormClosed goes to __n6b86b273ff34fce19d6b804e. yG is an empty click handler. t reads is_ok from a FormSelectConsultDay when it closes. yH opens DialogSysCoordVFile with the current karte and GetShownConsultDate(). wc reacts to a right-click on a C1FlexGrid below the fixed rows. I want each name to say what it does. Where the control is known from the wiring, I follow the Control_Event pattern: HistoryButton4_Click, HistoryDropDownButton2_MouseClick and _Click, HistoryButton10_Click. Otherwise I use a name that describes the purpose, such as ConsultDaySelector_FormClosed, ShowGridContextMenu and OutputItems_FormClosed.

This is a pure rename, so none of the bodies change except for the one reference to the renamed popup callback. The empty HistoryDropDownButton2_Click stays empty. Deleting it would mean touching the wiring, and that is out of scope.

The risk is that a dangling reference breaks the build, or that a handler gets wired to the wrong method. So the property setters that attach and detach handlers must change in step. The same holds for the dialog-setter helpers that build FormClosingEventHandler delegates on the form, and for the other partial files that call these methods. The compiler catches missing names. It does not catch a swapped name that still has a matching signature, so I need to check each pairing by hand against what the body does.

There is one case to watch. Some of the other partial files map two previously distinct methods onto one new name, for example the label MouseLeave/MouseEnter pairs and FilariaAddEdit_FormClosing. That only compiles if the duplicates are actually merged elsewhere, so I need to confirm this. A smoke test should click each renamed button, open and close each dialog, and right-click the grid. It should check that the same dialogs and menus appear as before.